The row editing state in the GridEX code is hard to follow. Callers read a flag called `apy` and call a method called `g()` to begin editing a row, and neither name says what it does. The member names used at these call sites should describe editing state and beginning an edit clearly, so the code can be read and maintained safely.

In this file, several places check whether the current row `xq` is already in edit mode through `xq.apy`. One is the cell-value path that begins editing a Record or NewRecord row. Another is the block after the `cre.Cancel` check, which sets `yk`. A third is the branch that handles a NewRecord row that is still being edited. Where editing has to begin, the code calls `xq.g()` right after `ensureEdit()`. The behaviour is fine; the problem is that the names hide what happens. The clear approach is to rename these members on the row type to `IsEditing` and `BeginEdit()` and update every caller. I prefer that over adding comments or wrapper members next to the old names, which would leave two ways of doing the same thing.

Other call sites use the same members: a handler that calls `aK()` before beginning the edit, and a formatting path whose comment still mentions `apy`. Those need the same renames, and I should search the project for any remaining uses. The logic does not change. The negated checks stay negated, and the RowType conditions stay as they are. Existing tests on beginning an edit, cancelling, and committing a new record should pass unchanged. In particular they should confirm that editing a cell starts editing only for Record and NewRecord rows.